Running a Bible import without subscribing to the ImportStep progress event crashes with a NullReferenceException as soon as the importer tries to report progress. Progress reporting should be optional, so importers can be used headlessly, for example from tests or batch tools, without a handler attached.

The importer invokes ImportStep directly. It does this once after SaveBibleInformation, passing the Bible info text with progress 0, and again for each book, passing bookNumber * 100 / bookCount. A C# event with no subscribers is null, so any caller that doesn't wire up a handler fails immediately after the Bible information is saved. That can leave a partially written Bible behind. The same unguarded pattern appears in at least one other importer, in its every-50-verses progress call and its per-book call, so those need the same treatment.

I'll wrap each invocation in a null check on ImportStep and leave the arguments and progress arithmetic untouched. A null-conditional Invoke would also work. I'm keeping the explicit check to match the event style the surrounding code already uses. A test should run an import with no subscriber and expect it to complete. Another test, with a subscriber, should confirm the reported percentages are unchanged, starting at 0 for the first book.